The NumericUpDown control's inner text box is coming out taller than intended. It takes its height from the general TextBox style instead of following its text, so the whole control no longer stays at its intended 32 high. AutoCompleteBox has the same problem. Both controls should keep the compact 32-high box, with the inner text box sized only by its content, so they line up with neighbouring inputs.

The NumericUpDown template builds an inner textBox and gives it Template-priority values. These make the background transparent, remove the border thickness and set MinWidth to 0. It also template-binds Padding, Foreground, Watermark, IsReadOnly, the content alignments, Text and TextAlignment. Nothing resets the height, so the text box keeps whatever Height and MinHeight the general TextBox style supplies. That pushes the NumericUpDown past 32 high. MinWidth is already zeroed in the same way, so the natural fix is to set Height to double.NaN and MinHeight to 0 at BindingPriority.Template. The box then measures to its text. I prefer this to lowering the outer control's height, because that would clip the text box instead of shrinking it. I'll add a short comment so nobody puts the height back.

With the text box now sized to its text, I'm also dropping the template binding of VerticalContentAlignment from NumericUpDown. I'm less sure of this step than of the height reset, and I need to check how it interacts with the text box's placement inside the spinner. The AutoCompleteBox template has the same inner textBox setup and needs the same Height and MinHeight reset. A test should measure both controls and check they come out 32 high. It should also check that the inner text box's height follows its content, with Padding still applied, and that the text stays vertically placed correctly.